In the tutorial level, if the player flicks the boat, misses the coin, and the level has no inhale clouds configured, the boat should still return to its starting position. Right now that case is not covered by any test, and it should be.

The tutorial tests already drive the level by scripted input. They tap, skip the tutorial, press and hold, then release to flick the ship. I want a case where the flick misses the coin, with the drag moving to 700 1100 and then 800 1200 before release. It should run with the inhaleClouds reference on ModuleTutorialLevel set to null. If the return-the-boat path touches the clouds without checking for them, this configuration probably throws or leaves the ship stranded. I still need to look at the controller code to see how it handles a missing reference.

Clearing the field in the test after Play builds the scene is simpler than a separate scene setup. Running to 14.2 gives the miss time to resolve. The assertion should pin the ship, found by the "Ship" tag, back at Vector3.zero. If the controller dereferences the clouds without a null check, I will guard that path too.